When a part is removed from a group in the plate view, the object tree still lists it under its group. For example, removing one part from a split, alternated object leaves the group's tree node with its old count. The tree should reflect the removal right away, so that the tree and the editor match the scene.

Today the view wires threeDControl.SceneChanged only to objectEditor.SelectedItemChanged(scene). That refreshes the editor for the current selection but never rebuilds the tree. The tree is rebuilt from helper.SceneChildrenSorted through objectEditor.OnSceneChildrenSorted, and a removal inside a group probably does not raise that event. So when toolRemoveObjects deletes a child of the alternated group, the group's node keeps both children. The simplest fix is to have the SceneChanged handler call OnSceneChildrenSorted before SelectedItemChanged, so the tree is rebuilt first and the selection is then applied to it. I'd rather reuse that existing rebuild path than patch individual nodes, because a targeted node removal would miss other kinds of plate-view edits.

Some of the other files changed as well, and I still need to check them, probably including whether removal raises SceneChanged at all. The existing split test gives a good anchor. I'll extend it: after the split, select the first child of the alternated group and click toolRemoveObjects. Then assert that the group has a single child and that tree.Nodes[1].Nodes.Count drops from 2 to 1.